On Linux under Mono, the CLI client never finds a running profiler service. Every managed process there carries the runtime's name, mono-sgen, rather than CliOrmProfilerService, so the lookup always fails. The client should recognize the service process under Mono just as it does on Windows, so that the service can be found and managed on both platforms.

FindServiceProcess walks Process.GetProcesses(".") and returns the first process whose ProcessName equals "CliOrmProfilerService". Under Mono the process name is that of the runtime, so this never matches. The program actually being run is visible only on the command line. I keep the existing name check for Windows. As a second way to match, I read /proc/<pid>/cmdline for processes whose name starts with "mono" and look for "CliOrmProfilerService.exe" in it. Checking the name prefix first means I only read /proc for mono processes, which avoids touching the filesystem on Windows. A process can exit, or its /proc entry can vanish, between enumeration and the read, so I catch IOException and return false. Permission errors might surface as UnauthorizedAccessException instead, which is probably worth a look.

Other parts of the flow change alongside this. The service process no longer assumes an interactive console: when ReadLine returns null it sleeps indefinitely instead of crashing. The proxy Start call now retries on EndpointNotFoundException, up to 50 attempts spaced 200 ms apart, because a freshly started service may not be listening yet. Tests should pin down that a mono process with the service exe on its command line is matched, that an unrelated mono process is not, and that the process disappearing mid-read yields false.